Weapon freeze times and attack intervals currently borrow unrelated tuning constants (weapon health, a rotate-change interval, player respawn time), so tweaking one value silently alters another. Meanwhile gameplay code hard-codes numbers that already have names. Each tuning value should stand alone, with no behaviour change.

Right now `WeaponFreezeTime` returns `Boss_WeaponHealth` for Vulcan and `Maneuver_Rotate_RotateChangeInterval` for Cannon and unlisted types. `WeaponAttackInterval` returns `PlayerRespawnTime` for Cannon and the default. The doc comments admit these are value coincidences (7500, 5000 and 500). That only worked because the code that owns those meanings still used its own literals: the stage checks `>= 500L` for respawn, and the boss weapon sets health to 7500. I am moving those sites onto the named globals, along with the bullet offset, needle count, beam charge, random shoot window, turret speed and the boss appear and wander values. Once I do, the coupling becomes real. Retuning respawn would change the Cannon fire rate, and retuning weapon health would change the Vulcan freeze.

So the switch arms should return their own numbers: 7500, 5000 and 500. The warning comments can then go. I could add a separate constant for each arm, but the switch is already the per-weapon table, so literals there are clear enough. The other cases, such as the 12000 arm, keep their values. For every literal I replace elsewhere, I still need to confirm that the matching GameGlobals constant holds exactly the same value, for example `BossAppearTime` at 2000 and `Maneuver_Wander_RotateChangeInterval` at 4000. The boss appear code also needs a float cast so the progress division is not integer division. A test should pin Vulcan freeze at 7500, Cannon and unlisted freeze at 5000, and Cannon and unlisted attack interval at 500.